The taigu drum ball types disagree with the drum stages. Stages only have red, blue and both-drums balls, but the type list adds a separate bonus ball after them. The count of real balls is therefore one too high for the taigu mode being built.

Right now TaiguBallType lists Red = 1, Blue = 2 and RBMix = 3, then Boom = 4 as a bonus ball, and End/TaiguBall_Count = 5. The stage format, though, knows only three ball characters: '1' red, '2' blue and '3' both drums. The heart-beat stage reader calls that both-drums ball Boom, so "Boom" is another name for RBMix, not a fourth ball. With Boom at 4, the count suggests four real balls. The taigu match indexes its ball prefabs as slot i holding type i + 1, so anything sized or looped by TaiguBall_Count expects a prefab that no stage ever places.

I'm making Boom an alias of RBMix and moving End to 4, rather than deleting Boom, so that code using the Boom name keeps compiling and means the both-drums ball. The doc comment needs to change with it. Any code that stores or compares the raw value 4 as Boom probably needs a look, because 4 is now End. A test should check that Boom equals RBMix, that TaiguBall_Count is 4, and that a stage's '3' reads as RBMix.